The hand-maintained protobuf serializer code is full of `(object)` casts in reference null checks, such as `if((object)value == null)`, `if((object)x!=null)` and `(object)var_value2 !=null`. Similar casts appear on arguments passed to `ProtoReader.NoteObject` in the sibling serializer files. The casts add noise across hundreds of near-identical lines and make the lazy-create and write-if-present logic harder to read and review. Please remove them everywhere so the null checks read naturally. Serialization and deserialization must behave exactly as they do now, including lazy object creation, skipping of unknown fields, and omitting null sub-messages on write.

Every Read method in this file follows the same pattern. Each field case, the unknown-field fallback before `source.SkipField()`, and the final guard before `return value` all contain a line that checks `(object)value == null`. When that check passes, the line creates a fresh instance, registers it with `ProtoReader.NoteObject(obj, source)` and assigns it back to `value`. The Write methods use the same casted form to decide whether a nested message gets a field header and a sub-item. That covers `var_value2` for `MinMaxSetting`, `item` for `ShopItem`, and each element `x` of the `prices` and `related` arrays. After reading a nested `ClientConnection.MinMax`, the `MinMaxSetting` reader also uses it as `(object)x!=null` to decide whether to overwrite `value.value`.

The cast only matters if the static type declares its own `operator ==` or `operator !=`. A cast to `object` forces a plain reference comparison and skips any user-defined operator. Without such an operator, `value == null` on a class type already compiles to a reference comparison, so the cast does nothing and only adds clutter. Before I strip it, I need to confirm that none of `Settings`, its nested `FloatSetting`, `IntSetting`, `BoolSetting`, `StringSetting` and `MinMaxSetting` types, `ClientConnection.MinMax`, `NotificationMsg`, `Common`, `ItemRef` or `ShopItem` overload equality. I also need to check any base classes they inherit it from. If one of them does, dropping the cast would quietly change which comparison runs. That type would then need a reference comparison kept in some explicit form. I expect these to be plain data classes, but I'll check each type rather than assume.

I'm keeping the checks themselves rather than folding them into a shared helper or rewriting the lazy-create logic. The repeated inline block is how the rest of this code works. The other serializer files being tidied in the same way keep that structure and only lose the casts on `NoteObject` arguments and null checks. `NoteObject` takes an `object` parameter, so passing the new instance directly is an implicit reference conversion and changes nothing. Keeping the edit purely mechanical keeps the risk low and the review easy.

Some edge cases need care. The empty-message path has to keep returning a default instance rather than null. The unknown-field path has to keep creating the object before skipping. `ItemRef.amount` is a `uint?`, but no null check against it is touched. String fields already use `x != null` without a cast, so they are unaffected. Nothing about the array handling for `floatSettings`, `intSettings` and the rest changes. That includes the `List` buffering, `CopyTo` and the `if(arr2!=null)` assignments.

The same cleanup is spread across the sibling serializer files. They include the `Aiming` and `Sniper` readers and the adventure request readers, plus `ResponsePeekMessagesFromMailbox.Message`. They need the same equality check on their types. I should also search the project for any remaining `(object)` comparisons so the style ends up consistent rather than half-converted.

Tests should pin down round-trip behaviour rather than syntax. For `Settings`, a message with each repeated setting kind should deserialize to the same arrays. An empty stream should yield a non-null `Settings` with default fields. A stream with an unknown field number should skip it and still read the known fields after it. On the write side, a `MinMaxSetting` with a null `value` must omit field 2. A `ShopItem` whose `prices` or `related` arrays contain null entries must skip those entries. Merging a `MinMax` into an existing `MinMaxSetting` should keep the earlier values when the nested read produces nothing new.